When the overlay's target control is set a second time, the overlay keeps reacting to the resizes and moves of every control it was ever given, so it can jump to the wrong place. It should follow only the current control. Separately, the arrow-painting code disposes a Graphics object it should leave open.

Today the controlToOverlay setter stores the new value and attaches ControlToOverlay_ResSizeChange to its Resize and Move events. It never detaches that handler from the control set before. If the target is switched, the old control still moves and resizes the overlay. If the same control is set twice, the handler runs twice per event. The fix is to detach both handlers from the previous control, when there is one, before attaching them to the new one. Setting the same control again then still leaves exactly one subscription. A null value still fails, as the comment already requires.

In the painting routine, the method calls g.Dispose() after drawing the right arrow. g is probably the Graphics handed in by the paint event, which the caller owns, so the method should not dispose it.

Tests should check three things. After switching from control A to control B, moving A must leave the overlay in place. Setting one control twice must trigger a single sync per move. Repeated repaints must keep working.